The box disassembly window's table labels the columns for the box's expected code and the actually scanned code only with raw property names, and may not show them at all. Operators need them with clear Russian captions, so they can compare which code belongs in the box against what was scanned.

This class has string properties GTIN_SGTIN_INFO (the code expected in the box) and GTIN_SGTIN_REAL (the code actually scanned). Neither carries any grid metadata, so the generic table editor probably either skips them or shows raw names. The KizItem fields are getting Grid captions such as "КИЗ", "Серия", "Срок годности" and an editable "Количество". The new KizBoxTableEditor wraps KizBox for the disassembly window, so this class's columns need the same treatment.

I'm adding the MetaGe using and putting Grid(Caption = "КИЗ в коробе") on GTIN_SGTIN_INFO and Grid(Caption = "Отсканированный КИЗ") on GTIN_SGTIN_REAL. They stay read-only by default because they record what was expected and what was scanned. Other fields such as BARCODE_REAL and ID_KIZ_REAL stay unmarked, keeping the table focused. A test should check that the editor produces exactly these two captioned, read-only columns for this type.